The Android platform project carries many `using` directives for namespaces it no longer uses, some of which may no longer exist. That breaks or clutters the build. The project should compile cleanly against the current AppBase and platform namespaces, and its imports should reflect real dependencies.

This file imports a set of namespaces it does not appear to reference: `EvviRel.PlatformAndroid.Authentication` and `Contacts`, plus the AppBase namespaces `Device`, `Scan`, `Skin`, `Authentication`, `Connection`, `Contacts` and `Properties`. Other files in the project carry the same kind of stale imports. Some of those namespaces have probably been removed or moved, so the directives either fail to resolve or only add noise. My fix is to drop the unused directives rather than recreate empty namespaces to satisfy them, because nothing in the code needs those types. I keep the imports the file still depends on, such as `Connection`, `Skin`, `Utilities`, `Media.Camera`, `Gui`, `IO`, `Notifications`, and the `Notification` alias.

The main risk is that an extension method or type is quietly resolved through one of these namespaces. To rule that out, I need to check each name the file uses before removing its import. Alongside this, the types that callers still need, such as the barcode scanner interface and `IProgressDialog`, have to live under `EvviRel.PlatformAndroid`. The test that matters is a full build of the Android project with no unresolved-symbol errors.